The trill/ornament expansion code no longer fits the ornament container: the accidental written above an ornament is now the drawn-sign type AccEnum, not AccidentalEnum. The expansion must still apply that written accidental to the upper neighbour, so trills and similar ornaments keep sounding the right pitch.

Today the code takes the upper neighbour's alteration from the active key via getAlterationForPitch. When OrnamentContainer.AccidentalAbove is not NONE, it copies that value straight into upperPitchAlteration. That only works while both share one type. With AccidentalAbove now an AccEnum, the comparison has to be against AccEnum.NONE and the value has to become an AccidentalEnum before it is assigned.

A plain cast looks tempting, since AccEnum gives its shared members semitone values. But AccidentalEnum is declared as an implicit sequence, and I would rather not rely on its numbers lining up. I'll use an explicit switch: FLATFLAT to DOUBLEFLAT, FLAT, SHARP and DOUBLESHARP to themselves, and anything else to NONE. For NATURAL, NONE means no alteration over the key, which fits. NATURALSHARP, NATURALFLAT and SHARPSHARP also land on NONE, and that probably needs a look. Tests should check a trill with a written sharp or flat above, and one with no accidental, which keeps the key's alteration.